The garage tests are looser than the behaviour they guard. The browsing test depends on whatever trial count the save holds when it checks the lock. It never checks that the no-use tip goes away when you move off a car, or that other cars' panels are hidden once you return to the first car. The buying test starts with more coins than the price, so buying with exactly enough is never tested. The ad cooldown check reads a timer prefix that depends on wall-clock time and never confirms the button comes back. These tests should pin each of these behaviours.

Today the browsing test starts a game, steps right through the cars and back, and asserts that the lock, car objects and vehicle panels are active. It does not control "UseCarCount", so whether the lock shows may depend on leftover state. I set that count to 0 at the start so the lock depends only on the car. When stepping back left from the car that shows "Garage/NoUseTipPane", I assert the pane is inactive after the first click. Once back on Car0, I assert that CarVehiclePanel0 is active and that panels 1 to 3 are not. A stale panel left on screen is the sort of regression the old single Car0 check would miss.

For buying, the test now gives 1500 coins and expects 500 left after buying Car1. I change it to 1000 coins and expect 0 both in "MyCoins" and in the displayed text. That covers the exact-balance edge, where an off-by-one comparison would wrongly refuse the purchase. It still checks that Car1 becomes 3. With 0 coins, the next purchase of Car2 must fail: Car2 stays 0, TiShiPanel appears and the buy button is not interactable. The old assertion that the balance stays at 500 no longer fits. I drop it instead of replacing it with a 0 check, because the displayed text has already been checked.

The cooldown assertion is fragile. It expects the ADtimer text to start with "00:04:5", which only holds if the cooldown began a moment ago. Instead I set "LastFreeGoldDay" directly from CarMananger.GetTimeNowTimeStamp(). At 200 seconds ago and after a one-second wait, the timer should read "00:01:39" or "00:01:38". I accept both because the second boundary can fall either way. At 300 seconds ago, one step later, the use button should be interactable again and "Garage/UseButton/VideoReady" active. That pins both the countdown format and the end of the cooldown, and it no longer depends on how long setup takes.

No production code in this file is touched. If any assertion fails, that points to a real garage bug to look at. I probably still need to check that the garage re-reads "LastFreeGoldDay" each frame rather than caching it, since the new cooldown check relies on that. I also need to check that the Car1 price is exactly 1000, as the new buying numbers assume.